The RSAFileIOHelper class keeps its RSA provider in a field named mDSAProvider, although it is an IRSAProvider built from RSAProvider and has nothing to do with DSA. The name suggests the wrong algorithm to anyone reading the signing and verification code. This is confusing when auditing or maintaining how files are signed and checked. The field should have a name that matches the RSA provider it holds. Behaviour, signatures and file formats must stay exactly as they are.

Today the class declares a private IRSAProvider field called mDSAProvider and assigns it a new RSAProvider in the parameterless constructor. The field is used in three places: once to call SignHash on a SHA1 hash before the signature is written to the stream, and twice to call VerifyHash. One VerifyHash call follows XmlSerializer deserialization into a generic T. The other follows loading an XmlDocument with XmlResolver set to null. The name is simply wrong for what the field holds, so readers may assume a DSA key is involved.

I am renaming the field to mRSAProvider. It is private, so the rename stays inside this class. I am not changing the interface or the provider type. I am also leaving the hash algorithm constant, the salt and the signature size alone, because the goal is clarity and not behaviour. I will update every usage of the field in the same pass so nothing still refers to the old name. Only this file changes, so I probably need to check other files for similar naming or comments that mention DSA. Reflection-based tests that reach the field by its string name would also need a look.

A test should pin down that signing and verification still round-trip. A file written through the sign path should verify through both the generic deserialization path and the XmlDocument path. Tampering with the content should still make VerifyHash return false. Since only a private name changes, any existing tests should pass without edits.